The ribbon needs to export the measurements table and the measurement summary tree, but the main form cannot reach those views inside the UI container. Key presses in the summary view are also not forwarded to it. Export from the ribbon should work, and the summary view should respond to keys.

Today the container in Welretix.UI builds summaryView, calibrationView and dimensionSummaryView as private fields. It passes them the active tools through ActiveToolChange and exposes nothing else. The ribbon code in the MainForm partials now wants to export the measurements table and the summary tree, so it needs a way in. I'll add two read-only getters, SummaryView and DimensionSummaryView, rather than making the fields public. That keeps construction and docking inside the container while letting callers read the views. I'm leaving calibrationView private because the exports don't need it.

Separately, summaryView's KeyDown is not routed anywhere. I'll subscribe a delegate in the constructor that passes e.KeyCode to summaryView.OnKeyPress, and I still need to confirm that method exists with that signature. The subscription has to happen after summaryView is created. A test should check that both getters return the same instances the container built, and that a KeyDown on the summary view reaches OnKeyPress.